In battle, once the hero falls to the troll and is revived with gems, the troll stops hitting the hero. The fight does not go on as it did before the fall, so a revive makes the stage effectively trivial. What is wanted: the revive's short guard should protect the hero for a few seconds, then the troll should attack again as usual and can fell the hero a second time. The battle test should cover this path.

In `C_AIObj_Mob`, the mob's normal-attack queue is filled by enqueuing every entry of `m_pMobTmp.vSkillID` into `m_NormalAtkSkillID`, including zero or empty entries. The fallback for a mob with no skills only runs when `m_NormalAtkSkillID.Count == 0`. So a template with placeholder zeros never reaches the fallback. Instead the mob ends up with skill 0 in its rotation, which probably does nothing. I suspect this is why the troll goes quiet on the revived hero. I haven't proven exactly why the problem only appears after a revive. My fix is to enqueue only positive skill IDs. That way a template with only placeholders gets the existing fallback, and a real rotation is no longer padded with dead slots. I'd rather fix it where the queue is built than special-case skill 0 wherever attacks are cast.

The current revive test hides the bug. After the revive it gives up from the pause screen, re-enters stage 2, and waits up to 70 s for a fresh fall. That is how the test reaches the revive screen's FinishBtn. I'll stay in the same fight instead. I'll add a helper that reads the hero's HP bar from the `HPProgressBar` `UISlider` under `RoleInfoBarGUI(Clone)`.

The test should pin down three things. At 2 s after reviving, the bar is still exactly 1, because the guard (Buff.txt 50) lasts 3 s. Within 20 s the bar drops below 1, which shows the troll is attacking again. Within another 20 s the revive screen shows again. After that, the existing leave-for-free checks carry on. Dropping the pause-screen give-up step loses that coverage here, so I still need to check whether another test covers it.